Today the IContext GetContextValue method returns a boxed true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null for the same name. Callers that test for null, or that cast the result, get different answers depending on which entry point they call. Since no value is actually kept, GetContextValue should return null, consistent with the hooks.

In this callout class, GetContextValue returns true from inside its try block, whatever sContextName is. The comment says outright that the hooks further down return null instead. SetContextValue keeps nothing, so true is not a real context value. It is a placeholder that looks like data. A caller checking for null sees a value, and one that casts to another type will fail. I'll return null, because null is what the _Start, _End and _ErrHdlr callouts already return, and it honestly means "nothing stored". The other way would be to make the hooks return true, but that would spread a meaningless value further.

The same default appears in the other callout classes of this namespace. They need the same edit, along with their summaries and comments that contrast true with null. Those comments would otherwise become false, including the one on the _Start hook. The existing test asserts Equal(true, ...) for the IContext call, so it has to assert Null instead. That pins the interface method and the three hooks to the same null result.